When the XANX target file is malformed, the error is reported but processing carries on as if the file had loaded, and may act on partially read content. A malformed target file should stop target processing with only the XML-exception error.

Right now the catch for XmlException calls Error("Cannot load XANX target file - XML exception.") and then falls through to the code after it. That code runs the XPath that matches build elements under any builds element, at any depth. Depending on how far parsing got, that probably means walking a half-loaded document and reporting or registering builds from a file we have already called broken. The fix is to return right after reporting the error. That matches how the other load failures are meant to stop the tree from being used.

The existing test input "<targets><builds>" fails almost at once, so it hides the problem. I'm replacing it with a complete, valid Framework build followed by a second <targets/> root. That document only fails after real build content has been read. The test should pin down that the XML-exception message is reported for this late failure.